In the story re-read screen's touch handler, the local boolean that records whether the current page is the last one is named `nflg`. That name gives no hint of its purpose. It should get a descriptive name so the end-of-story branch reads clearly, and behaviour must stay exactly the same.

When a touch is accepted, the handler in YomikaesiStoryScript plays the OK sound effect and then decides whether this was the last page. The flag is set in three cases. The first is when SetumeiNo is below 99 and GTextDataSc.GetStory_Text returns null or empty for ViewClearNo and SetumeiNo + 1. The second is when ViewClearNo is 1 and SetumeiNo is at least 10, which matches the comment saying the last page is number 10. The third is the else branch, where SetumeiNo is 99 or more. If the flag is set, the code takes the tutorial-end path and clears TouchOnFlg. The name `nflg` hides all of this.

I'm renaming it to LastPageFlg, following the existing `...Flg` style such as TouchOnFlg. The variable is local, so only its declaration, its three assignments and the `if` that checks it change. Nothing else in the project needs touching. I'm leaving the conditions alone, including the odd ViewClearNo == 1 special case, because this is a rename only. A quick test that advancing past the final page still ends the story and disables further touches is enough.